The login-and-group check code uses cryptic, abbreviated local and field names: a single-letter variable for the dialog control and a truncated "Bx" for the password box field. Rename these to descriptive names so the code reads clearly and is easier to maintain. Behaviour must not change.

In Check, the dialog is held in a variable named f. It is shown modally with ShowDialog, and afterwards its CurrentViewModel is read to build the LoginAndGroupCheckResult. The single letter gives no hint that it is a LoginAndGroupCheckControl, so I rename it to control. I also keep the comment saying that ShowDialog blocks, because that is why reading the view model state afterwards is valid. In the view model, the field _passwordBx gets the same treatment and becomes _passwordBox. That means updating its declaration, the assignment in the constructor, the CheckUserAndPassword call, and DoCanAcceptCmd.

While I am in DoCanAcceptCmd, I can drop the temporary ret and return the conjunction directly. The three IsNullOrWhiteSpace checks and their order stay exactly as they are, so short-circuiting behaves the same. All of these are private or local names, so nothing outside the class should depend on them. A rename refactor ought to catch every use, but I will still search for any leftover _passwordBx. Existing tests of the accept-command conditions and of the result contents should pass unchanged. No new test is needed beyond confirming that the build is clean.